After a template is opened with "Bearbeiten", its clone's fields sit in the form entry, but lines typed there afterwards are lost. The data set is not counted or sent with them. Edits made in the form after loading a template should be counted and sent like any other input.

Main loads a template by copying a clone's FieldsCount, Fields and Parameter into the form's data set. The Fields and Parameter setters only store the new collection and raise PropertyChanged. Nothing on the form's data set listens to that collection or to the fields already in it. So a later change to a field's Value never reaches OnFieldPropertyChanged, and CheckIbisFieldChange does not run on the form. The line is then probably missing from the count and from what is sent. OnFieldsCollectionChanged only subscribes fields on Add, so fields that come with an assigned collection are never picked up.

I could make Main copy the values into the form's own collections instead. Fixing it in the setters covers any collection put in from outside. They should hook CollectionChanged and each field's PropertyChanged. A test should build the form the way Main does, change the second line after the assignment, and check that the clone's ToString holds both lines: "zA2Messe Ost       Gleis 3         ".